When the player picks a car in the avatar window that they have not bought, Play starts the game with it anyway. The player should instead be offered that better car through a popup. The window's view needs a way to show and hide that offer.

Today ChooseAvatarWindowView only fills its "TopLine", "TimeToBeat" and "Stats" texts. ShowStats already marks an avatar as "(LOCKED)" when it is not purchased. However, nothing lets the control interrupt Play and propose that avatar. The control's PlayButton is being reworked so that a selected avatar that is neither purchased nor rented shows an offer instead of starting the game. It also needs to hide the offer each time the window is shown. That calls for a single view method taking the proposed avatar id, where null means hide. I prefer this to separate show and hide calls, and to a new window, because the offer belongs inside this window.

I follow the existing pattern: ShowChild toggles a "RentPopup" child and SetText writes the offer text. With null, the text becomes "GET A BETTER CAR: " followed by nothing, but it is hidden, so that is harmless. The scene setup has to register "RentPopup" as a text. A test should probably show that pressing Play with a locked avatar shows the popup and does not start the game.